The nickname search in FindPlayers normalises Cyrillic look-alike letters to Latin, but the statement doing it ends with a stray double semicolon. The code should read cleanly, with no empty statement, and keep the same search behaviour for players.

Right now the search method trims the partial nickname `chast_nicka` and runs it through a chain of Replace calls. These map Cyrillic letters such as а, о, е, с, р, у, А, В, Т, О, Р, М, Н, К, Е and С to their Latin look-alikes. It stores the result in the field and the parameter, then calls `CmdFindPlayers` with the nickname, `filter_country` and `filter_hobbi`. The chain ends with ";;". That compiles as an extra empty statement, but it is noise that analyzers and reviewers flag.

The fix is to drop the second semicolon and nothing else. The mapping, the double assignment and the command call stay as they are, so there are no new edge cases. The chain replaces "В" twice, which is harmless and I leave it alone. There is no behaviour for a test to pin down beyond the project still compiling and a search still finding a mixed-script nickname as before.